In the text editor's font settings, rejecting an edit restores the wrong property. This happens when the font name is unknown or the font is not monospaced. If the user changed the font height, the old height should come back, not the old font name.

The validation builds a System.Drawing font. It then checks two things: that the resolved font.Name matches stFontName, and that the font is monospaced. If either check fails, it sets currentValue to stFontNameOld and shows a warning. That assignment happens whatever property the user was editing, and the existing comment admits it: the old name is restored even when the height was the edited property. So when typeNode.CompletePath is the font-height path, a rejected height edit receives a name string. That is the wrong value and probably the wrong type for that node.

The fix is to choose the restore value from the node being edited. If PATH_FONTHEIGHT equals typeNode.CompletePath, I use nFontHeightOld. Otherwise I keep stFontNameOld. Both failure branches need the same choice, and I update the comment to match. The cast to object lets the conditional combine a number and a string. The warnings and the return value stay as they are.

Tests should edit the height with an unknown font and with a non-monospaced font. In both cases the old height should be restored. A name edit should still restore the old name.